The page's main teaser is not reliably marked as the main teaser. Its TeaserListChoiceType is set before the teaser is actually chosen, so the wrong object, or none, gets the flag. Separately, the special handling for a live teaser fires for the wrong position in the list. Both should be fixed so the page renders the main teaser and the live entry correctly.

Right now mainPageTeaser.TeaserListChoiceType is set to MainTeaser one line before mainPageTeaser is assigned original[0]. So the flag lands on whatever mainPageTeaser held before, which could be a stale teaser or null. The newest item, which becomes the main teaser, never gets it. The fix is to do the assignment first and then set the type, before the NameOfTheChannel handling. I'm not adding a null check on original[0]. The surrounding code already sizes teasers as original.Length - 1, so it assumes at least one element.

The live branch checks liveIndex == 0. Slot 0 of original is always taken out as the main teaser, so a live item there is not the case the branch is meant to handle. The first position left in the list is probably index 1, so the comparison should be 1. That is an inference, and the rest of the live/normal branching still needs a look to confirm it lines up. The test should assert that PageMainTeaser has TeaserListChoiceType.MainTeaser and that the live item ("l_landtag") leads the current choice.